The code that looks up the BIM 360 location in the registry uses misleading local names. The key path is held in a variable called uninstall-something, although it points at the Desktop NameSpace key. The caught exception is named like an HRESULT. Rename both so the code is easier to read, with no change in behaviour.

In this method the registry path SOFTWARE\Microsoft\Windows\CurrentVersion\Explorer\Desktop\NameSpace is stored in a local called uninstallKey. It is then opened under HKEY_CURRENT_USER in the 64-bit view with OpenSubKey. The name suggests the Uninstall key, which is probably a leftover from copied code, and it misleads anyone reading the search. I'll call it nameSpaceKey to match what it holds. The catch variable hr reads like an HRESULT even though it is an Exception, so I'll rename it to the conventional ex and update the one use of its Message in the SolutionTools.Log call.

This is purely a rename. The path string, the hive and view, and the logged text stay exactly the same, typo included. Fixing the wording is a separate concern. Both names are method locals, so nothing else in the project should need to change. No new test is needed beyond confirming that the build passes and the existing behaviour holds.